When a progression hunt is failed, the Skip button on the failed screen charges the wrong price. It should cost half the gold price of the bow recommended for the hunt just played. Instead it takes the recommended bow of the next hunt, and it also reads the bow's price one slot off. After failing hunt 2, for example, Skip asks for 25 gold when it should ask for 7. Players are over- or under-charged, and the price shown does not match the documented rule. The hunt-end tests should check the correct price. The shoot and wait-until steps in the hunt test classes are copied into each one and should be shared.

The failed screen in LevelFailed works out the skip price on every frame. It reads `Prog_Hunt_Recommended_Bow` at index `ProShopManager.ProgressionHuntNumber`, parses that entry as a bow number, and uses the number directly as the index into `Storage.BowPrice_Gold`. It then halves the price with integer division. The hunt number and the bow number both look 1-based, but both arrays are indexed from 0. So failing hunt 2 reads the third entry, which is hunt 3's bow, and the bow price is also taken one slot too far along. The test comment today says the skip gate is "hunt 3's bow: 25", which is the symptom written into the test. The rule the code's own comment states is half the recommended bow's gold price, and for hunt 2 that bow is bow 1, priced at 15, so the skip price should be 7.

I am fixing the lookup at its source rather than shifting values in the tables. Other screens probably read `Prog_Hunt_Recommended_Bow` and `BowPrice_Gold` with their own indexing, so editing the data could break them. The fix subtracts one from the hunt number, clamped at zero with `System.Math.Max`, so a hunt number of 0 cannot index below the array. It also subtracts one from the parsed bow number. I have not confirmed that every entry in the recommended-bow table is 1-based. An entry of "0" would now give index -1, so the table needs a look. The integer halving stays as it is, and the comment about 300 and 301 both giving 150 still holds.

The price feeds the Skip button's gold check. `TheFailedScreensButtons` in HuntEndTests encodes 25 in two places: the InlineData row where Skip is refused for lack of gold, and the expected gold after a successful skip (`gold - 25`). Both become 7. The refusal row now starts with exactly 7 gold. Per the test comment, Skip needs more gold than the price, so an exact match still has to be refused and the player stays on hunt 2. The success row starts with 100 gold and should end on hunt 3 with 93 gold, opening ProShop. I am updating the comment to name hunt 2's bow 1 and its price of 15.

Separately, HuntEndTests and HuntTests each define a private `Until` that runs up to 20000 frames until a condition holds, and each has its own tap sequence: deer, "zoom", "shootButton". I am moving both into the shared TestGame class as `TestGame.Until` and `TestGame.Shoot`, with bodies identical to the copies they replace. Each caller keeps its own wait afterwards: `Kill` waits 3 seconds and HuntTests' `Shoot` waits 0.5. The helper only taps, because the two files need different waits. Every `Until` call site in both files switches to the shared one, and behaviour should not change.

The things the tests should pin down are these. Skip refuses at exactly the half price. A skip with enough gold deducts exactly the half price and advances the progression hunt to 3. The other buttons still credit 10 and leave `totalMoney` at 510, and they leave the arrow counts under the equipped arrow's own slot unchanged. The purchase-prompt and encouragement flows should pass unchanged through the shared `Until`.

It would also be worth a check that the skip price label on the failed screen reads 7 for hunt 2. That would catch any display mismatch directly, not only through the gold balance.